Deleting an I/O submission or completion queue raises its delete event twice, and the removed queue objects stay active: they are never released, and the completion queue's consumer keeps running. Each deletion should fire its event exactly once and fully shut the queue down.

Today the delete handlers for I/O submission and completion queues call EvtDeleteIoSubmQIssued and EvtDeleteIoCompQIssued right after the admin-queue check. The completion handler plainly raises its event again after removal, and the submission handler probably does the same, so subscribers see two notifications per delete. I will drop the early raise and keep the one after the queue is gone, so listeners see a state where the queue no longer exists. After the TryRemove and entry clearing, neither queue has ReleaseQueue called on it, and the completion queue's completionConcumer is never stopped. I will stop the consumer, wait 5 ms, then Dispose it, mirroring the shutdown in IoCompletionQCreated, and call ReleaseQueue on both queues.

The test should set up a device, grab queue 4 of each kind, and issue both deletes. It should then pin down one event per kind, absence from both dictionaries, and Status false on both queues plus the consumer's _status.